The tuning integration tests are flaky, and two behaviours have no coverage. The parameters-file check fails when the file is written a little after the value reaches the algorithm. A game process killed at the end of one test can leak into the next one. The wait helper fails any wait whose goal is a modal prompt. We want stable tests, plus two new ones. One checks that renaming a profile to a name already taken shows the error prompt and leaves the original file in place. The other checks that wheelbase, track width and post configuration reach the control unit at power-on.

The Wait helper polls the condition up to 750 times at 20 ms each. It then asserts that no update ever made the modal message box visible, and only after that asserts the condition. It also builds a long diagnostic string on every call, even when the wait succeeded. That string pulls in GlobalInAlgorithm, the algorithm count, the motion signal source from MotionParameters, and several Last lookups. The modal check is the real obstacle. Any test whose expected outcome is a modal prompt fails at that check even when its condition is met. So I return at once when done() is true. The modal check then runs only on failure, where it still gives the most useful failure reason. I swap the long message for Assert.Fail with just the state and the number of updates, so a passing wait evaluates nothing extra.

The parameters-file assertion reads MotionParameters.xml right after the algorithm shows 77. The value reaching the algorithm does not prove the XML has been saved yet, and the save is probably a separate step. Turning that check into a Wait on the file contents removes the race without loosening what it tests.

The test that starts a game process kills it in finally but does not wait for it to exit. Each view model built so far runs a detection timer, so the next test can still see the game running. I add WaitForExit, then a sleep of 1500 ms so those timers observe the end of the game. A fixed sleep is crude. But the timers belong to view models the test cannot reach, and there is no event to wait on.

For the rename test I create profiles A and B through the Label15ProfilesFile text and NewProfile. Then I select A.sqlite3, set the name to B and send Rename. The test waits for the modal message box to turn visible and asserts that A.sqlite3 still exists under docs/RenmeZa. This relies on the ProfilesManager fix where a failed move sets result to false, not only resetting NewFile. Without it the command probably reports success and no prompt appears. I also filter empty recent names out of RecentNames, since free slots should not be listed as profiles.

The rig test waits until Numerical1Wheelbase is enabled, which happens once the control unit reports Off. It redirects Console.Out to a synchronized StringWriter and sets wheelbase 1500, track 700 and "Three Post". It then presses Button1Main once it is enabled and waits for On. The expected line is "PlatformPostConfiguration=3 PlatformWheelbase=1458.595 Track=700". For a three-post rig, 1458.595 equals the square root of 1500² minus 350², with 350 being half the track. The code under test probably turns the front-post-to-rear-post length into the distance from the middle of the front posts. Console.Out goes back in finally so a failure does not leave it redirected.

Pressing the button raises StateChanged on the StateMachine. Its handlers lock a view model's controls, and threads holding those locks read State. Raising it under the state lock can deadlock, which a power-on test would hit. So StateChanged must be raised after the lock is released, with previous captured inside it. The summary comment on StateMachine needs to say the same.